The hall scene our tests run in does not match the game. A Bruno is placed by hand, so once the story brings its own Bruno there are two with the same id. The simple restaurant's waitress reuses id 2, which the story's Sam already holds. The restaurant has a single table, so a second group of diners finds nowhere to sit and throws. The hall tests hide these errors by filtering log lines. The scene should behave like the real hall, and the tests should demand a log with no errors at all.

Right now the host scene builds Bruno (id 38) directly at -16, 0, 20, with his cello, accordion, sound and on-screen check. It also gives the simple restaurant a waitress with WaitressID 2 and one Table1 with a ServedPos at -10, 12 and seats at -9.5 and -10.5. The story side probably also spawns its own Bruno and a Sam with id 2 through SimpleResAiProduce, so both objects end up registered twice. The two long hall tests know this. They strip any line mentioning "instanceId" or "ArgumentOutOfRange" before checking for "log error", and a comment describes both faults: two Sams with id 2, and a group of diners with no free table.

I want to fix the scene rather than keep filtering. I'll stop building Bruno by hand and let the story bring him, which from plot 155 on it should do. That changes his name to "Bruno(Clone)". Every test that finds him by "Bruno" or "Bruno/Cello" has to use the clone name and set progressPlot to 155, or he won't exist yet. That covers the piano purchase test and the test where he rests and comes back to his instrument. The restaurant gets its own waitress id 4, so it no longer collides with Sam 2. I'll test for its Sam as "SimpleResSam(Clone)", which I expect to be the name of the clone the restaurant creates, but I still need to check that. The restaurant also gets two tables, at x -10 and -15, each with seats half a unit to either side. A second group can then sit down while the first is eating.

Some errors are logged at startup, not during the loop, and the current tests miss them. So Returning should keep what the start and login logged in a static, Entered, and tests can assert on it. The restaurant test moves to plot 24. I expect both the story's Sam and the restaurant's own to be present at that plot, so I assert Entered has no "log error". The music test asserts Entered lacks "instanceId重复38", which shows there is only one Bruno.

The restaurant checks have to allow either table. A seated diner may now sit at -9.5, -10.5, -14.5 or -15.5. "Served" can no longer mean Sam at exactly -10, 12. It should mean Sam at z 12 and half a unit from the diner on x, which includes the ServedPos of whichever table that diner took. This is not stricter than just listing both ServedPos values, since it also accepts the point half a unit on the diner's far side, but it ties Sam to the right table.

The music ducking test changes shape because Bruno now stands at his story spot instead of the old -16, 0, 20. The camera doesn't start on him, so volume begins at 1. Dragging the SceneCamera by -10480 should bring him on screen and drop it to 0.2. Dragging back by 10480 should restore 1. The old numbers (start at 0.2, drag 200000, then -3700) were tuned for the old position and no longer apply. I'll also check that no error is logged along the way.

Finally, the Malamute and ragdoll runs drop their filters and assert plainly that there is no "log error". The Malamute loop gets up to 300 steps instead of 200, to give it more room to reach both points now that the restaurant's diners keep coming and going throughout the run. Together, these tests pin down a single Bruno from the story, distinct Sam ids, tables that never run out for a group, and clean logs from login onward.